The corner layout generator gives wrong results. When a room has dynamic objects but no bidet, those objects are never placed. When a base layout has no combination at some step, every result is repeated once per base layout. Each layout should come out once, with its dynamic objects placed.

Right now the dynamic-object block only runs when dynamicObjects contains SaniObjectType.Bidet. Inside, it removes the bidet and goes on. So the guard is wrong both ways. A set of other dynamic objects with no bidet skips the block. A set holding only the bidet enters the block with an empty list. I'll remove the bidet first, since Remove does nothing when it isn't there. Then I'll run the block only if dynamicObjects.Count > 0, so it depends on what really needs placing. The comment about cornerCombinations never being empty still applies.

In PlaceCornerCombination, the null-combination branch recurses with the whole baseProperties list for every i. With n base entries, the next level's results come back about n times over. Passing just the current properties in a one-item list carries each entry on once and keeps the per-entry loop's meaning. Tests should check three things. A layout with dynamic objects but no bidet still gets them placed. A bidet-only set skips the block. Several base entries with null combinations give no duplicate results.